In Step 1, the Browse... button next to the picture path box sits so far right that it probably runs into or past the right edge of the step's group (440 wide), at least on some platforms. It should sit fully inside the group, still beside the path box, so it is readable and easy to click.

Right now the first step's text box starts at x 60 and is 270 wide, so it ends at 330, and AddButton puts Browse... at x 338, leaving an 8-pixel gap. The group is 440 wide, and the button's right edge probably ends too close to that edge or past it, especially where buttons or borders are drawn wider. I could widen the group or make the button narrower, but the group bounds probably match the other steps, and the button width comes from AddButton, which other steps probably share. So the simplest fix is to move both controls left together. I'll shrink the text box to 240 and move the button to 308. That keeps the 8-pixel gap and gives 30 pixels back on the right.

The TextChanged handler and the browse callback stay as they are. Long paths will scroll a little sooner in the narrower box, which is acceptable. Other steps that use AddButton near the right edge still need a look for the same problem. A layout test could check that each button's right edge stays within its group's width, but checking by eye is probably enough here.